When a truck account is saved, the truck number does not end up in the TAB_TRUCK_ACCOUNT_ADD table. Filtering the truck list by truck number does not work either. Saving should store the number, and the filter should match on it, so records stay complete and searchable.

Right now the code that runs after BindDate() builds dt_info with the columns CARD_CODE, TRUCK_NAME and TRUCK_NUM. The save routine fills each new row from the source row and serializes it with JsonConvertHelper.DicToTableJson for "TAB_TRUCK_ACCOUNT_ADD" before calling saveTAB_TABLES. The table's truck-number column is probably spelled TRCUK_NUM, not TRUCK_NUM. That would explain both symptoms. The save sends a key the server-side table does not have, so the number is dropped or the save fails. The query screen's " and TRUCK_NUM=" clause names a column that does not exist.

Renaming the database column would be cleaner, but it would affect every other consumer of the table, so I am matching the existing spelling instead. Only the outgoing dt_info column and the row assignment key change. The value still comes from row["TRUCK_NUM"], because the source row presumably uses the correct spelling. The filter in the query screen moves to TRCUK_NUM in the same way. Other screens that read or write this column probably need a look as well. A test should save an account with a truck number, check that the number is stored, and then search by that number to confirm it is found.